The Lohn proxy class UmsatzArbeitseinsatz still names its server data types with the old CacheReturnType enum: in its property registrations and in every SetReturnType call. The other proxy classes in the solution are moving to one shared set of type identifiers. Until this class follows, the solution mixes two type vocabularies, and this class probably stops building against the client library the rest now targets. It should use the same identifiers as its siblings. Each property and method must keep returning exactly the value kinds it does today, so callers notice nothing.

Right now UmsatzArbeitseinsatz tells the Caché client what type to expect in two places. In the static setup, each PropertyInfo entry carries a CacheReturnType value. BetragExkl and Menge are Decimal, and LohnArtikel and MandantJahr are Object. Then every accessor and class method sets the return type on its CacheMethodSignature before calling the server. Right after the call, the code casts mtdSig.ReturnValue to a matching wrapper: CacheDecimalReturnValue, CacheStatusReturnValue, CacheIntReturnValue, CacheStringReturnValue, CacheDoubleReturnValue, CacheBinaryReturnValue. The comment on BetragExkl says it outright: that cast only works because the return type was set first.

The neighbouring proxies are each switching their own older enum to ClientTypeId. The DBFakturierung class used CacheArgType, the CyleNex class used CacheReturnType, and the VelleLor class used CacheDataType. So ClientTypeId is the common target, and this class has to come along. Otherwise it is the odd one out, and it probably no longer compiles once the old enum is gone.

I could add a small alias that keeps the CacheReturnType names and maps them onto ClientTypeId. That would leave this file untouched. I don't want that. The siblings used three different old enums, so one alias wouldn't cover them anyway. It would also keep the two vocabularies alive and hide exactly the mapping questions that matter here. Editing each call site in place is simple, and it lets me check every site against the cast that follows it.

The mapping is not purely mechanical in three places, so I check each of them against the cast. Integer becomes tInt; %IsA reads a CacheIntReturnValue, which fits. Boolean becomes tBool for IDKEYExists and the other Exists overload. List becomes tBinary for LohnArtikelGetObject and MandantJahrGetObject, with and without force. Those four already cast to CacheBinaryReturnValue, so tBinary is the type that matches what they read. Void stays tVoid for %ComposeOid and DeleteAll, which read nothing back. Status becomes tStatus everywhere; Double becomes tDouble for the DisplayToLogical methods; String becomes tString. The PropertyInfo entries move to tDecimal and tObject. The cardinality and the checksum values such as 50725L, 9511L and 54117L stay exactly as they are. The by-reference argument flags and the CheckSumMethodDict entries don't change either.

Beyond this file, the other proxies are being converted alongside it. The DBFakturierung variant casts the identifiers to short and int, while this file and CyleNex pass them directly. I still need to confirm that the PropertyInfo constructor and the SetReturnType overload accept a ClientTypeId as written here. I should also search the project for any CacheReturnType left over in hand-written code that builds signatures.

For tests, a build against the current client library is the first gate. Beyond that, I want to pin down a few round trips on a real connection. BetragExkl and Menge should return decimals, including null when the server value is unset. %IsA should return an int, and IDKEYExists a bool. LohnArtikelGetObject should return a binary value without an invalid cast. A Status method such as %SaveIndices should still return a status. If a wrong identifier slipped in anywhere, the cast on ReturnValue would throw at runtime rather than at compile time, so these calls are the real check.